The brand edit page in the product admin breaks or misbehaves for larger record IDs. Loading a brand whose YX_ID is above the 16-bit range fails on conversion, and saving the edit fails the same way. The save handler also opens its database connection early and may never close it if the update throws, so connections leak under errors. I want brand editing to work for any ordinary integer ID and the connection to be released reliably whether the update succeeds or fails. This matches similar cleanup across the other admin product pages.

Today the page builds its select query from Request["YX_MID"] with Convert.ToInt16, and Button3_Click1 builds its update the same way from HiddenField1.Value. Any ID past 32767 throws an overflow before the query even runs, so brands created later in a table's life simply can't be opened or edited. The column is surely an ordinary int identity, so Convert.ToInt32 is the right width in both places. The stock-number page is getting the same Int16-to-Int32 fix for its YX_MID handling, so this keeps them consistent.

The second problem is connection handling in Button3_Click1. Exsql.Open() happens at the very top, before the radio-button and upload logic decides PhotoPath, and Exsql.Close() sits after Show_Msg, right before Response.End. If anything between open and close throws, including the upload branch or ExecuteNonQuery itself, the connection stays open. I'll move the open to just before ExecuteNonQuery and wrap the execute in try/finally that closes it. That narrows the window the connection is held and guarantees release. Putting Close before Show_Msg also matters because Show_Msg probably writes a redirect script and Response.End aborts the thread, so anything after it is not a dependable place for cleanup. I considered a using block, but Exsql owns the connection and exposes Open/Close, so try/finally fits the existing pattern, the same one used on the stock-number page.

A test should load and save a brand whose ID exceeds 32767 and confirm the update lands, and should force an update failure and check the connection is closed afterward. The read path in Page_Load still uses its own reader with CloseConnection, which I'm leaving as is; it still needs a look separately.